The signal-input business classes in MControls.Business have misleading or misspelled names. The recorder field is named as if it were a view model, though it holds an MFileWriterControlBusiness and backs the public Recorder property. A retry policy is named "exponential" even though it waits a fixed interval. The signal watcher and a region label are misspelled, and the per-frame handler uses a throwaway name and layered casts. These names mislead anyone reading or changing the code. The code should say what it does, with no change in behaviour.

This class drives a live input. Its recorder is held in `_mFileWriterControlViewModel`, which is created in `Init`, has its `OnRecording` handler hooked there, is closed in `CloseObjects`, and is exposed as `Recorder`. The object is an `MFileWriterControlBusiness`, not a view model, and everything outside the class already reaches it as `Recorder`. I'm renaming the field to `_recorder` and its handler to `_recorder_OnRecording`. That makes the field match the property and removes the suggestion that there is a view-model layer here.

The retry code in the open routine is the worst offender. The existing comment already admits that, despite the name `exponentialRetry`, the wait is a fixed 1000 ms from `WaitAndRetryForever` and only the cancellation token can stop it. Changing the backoff to match the name is not what I want: the body only raises `_openSyncFlag` for the UI timer, and a growing delay would slow reopening. So I'm renaming the variable to `retryPolicy` and keeping the comment that explains the fixed wait and the endless retries, minus the apology for the name. The policy itself, its 1 s delay and the `Execute(ct => ...)` call stay as they are.

A few smaller fixes go along with this. `WatcheSignal` becomes `WatchSignal`, and the `new Thread(...)` that starts it in the load path has to follow. The region label `Framprocessing` becomes `Frame processing`. In the profile setup, `_silenceThreshold` is computed as `(int)(-1 * (int)...SilenceThreshold)`. The outer cast does nothing because the product is already an int, so I'm dropping it. The value is identical, including the unchecked overflow case.

In `M_objLive_OnFrame`, the code casts `pMFrame` to `MFrame` and then to `IMFrame` just to clone it. It then casts the clone `frame1` back to `IMFrame` for every call. I'm casting the incoming object straight to `IMFrame`, naming the clone `frameClone`, and calling `FrameAVPropsGet` and `FrameVideoGetBytes` on it directly. This relies on the `MFrame` interop type exposing the `IMFrame` members, which is probably true since it is the usual coclass pattern, but the build will confirm it. One subtle difference: the old path also required the object to cast to `MFrame`. The new one only asks for `IMFrame`, and that is all the clone call needs. The release of both COM objects with `Marshal.ReleaseComObject` stays in place.

A sibling input class uses the same names, so it gets the same renames: the field, its `OnRecording` handler, `Recorder`, `CloseObjects` and `WatchSignal`. I also still need to check where that class subscribes its handler and starts its watcher thread, so both compile against the new names. While there, `dblRate` in the delay setter holds the buffer's total length, which the comment already says. I'm renaming it `duration`, and dropping the unused `ex` from the empty catches. Before finishing, I should search the solution for any string or reflection use of the old member names, for example in bindings or logging. A rename would silently break those.

Since nothing here should change behaviour, the tests are about proving that. The project has to build. Loading an input should still start the signal watcher thread. `Recorder` should still return the same instance that `CloseObjects` closes, and recording events should still reach `OnRecordingChanged` with the caption. A profile with a positive `SilenceThreshold` should still give the negated integer. The open retry should still fire at 1 s intervals until it succeeds or is cancelled.